The advanced symbol lookup drop-down form exposes its instrument tree and the popup base's mouse hook handle under second, alias names. The compact symbol popup and the tests should reach the tree by its real member name, so each part has one name.

Today the partial class of AdvancedSymbolLookupDropDownForm wraps quickTree in a protected instrumentTree getter. It also wraps hookHandle in mouseHookHandle. SymbolLookupForm goes through instrumentTree for many things: IsSmallLookup, SelectionMode, EmptyTableText, SelectedNode, VisibleNodes and RootNodes. The panel test reads instrumentTree by reflection as a property. Two names for one tree make it unclear which to use. The doc comment also has to explain a hook alias next to the popup's own keyboard hook under the base's name.

I am dropping both aliases and the matching parts of the summary. Every use in SymbolLookupForm switches to quickTree. I need to confirm that quickTree is accessible from the derived class, and that nothing else still reads mouseHookHandle. I am leaving headerPanel, collapseAllButton and searchText alone. They are outside this task.

The test has to change from GetProperty("instrumentTree") to GetField("quickTree") with NonPublic and Instance. It should still check two things: that the visible rows are exactly EUR/USD, and that the drop-down height equals the summed row heights plus the vertical padding.